When a drag is driven through the command harness onto the touch-rotate control, nothing tells me whether the press landed in the fire area. The inspect output also omits the player's yaw, the head pitch and where the fire area sits. Without these, I can't check camera or shooting behaviour from text output alone.

The drag command finds the component under the start point, calls OnPointerDown on it and then steps the host. It only complains when nothing takes the drag. For a TouchRotate, that flow hides whether the press counted as a shot. The component exposes an isShoot flag, and right after OnPointerDown is the natural moment to read it and print a "[fire]" line. The inspect listing already adds a position-and-turn line for TouchMap and SelectedAni. I'll follow the same pattern for TouchRotate and report PlayerBady's world yaw (eulerAngles.y), PlayerHealth's local pitch (localRotation.eulerAngles.x) and the Shoot transform's position cast to Vector2, formatted with the invariant culture like the existing lines.

One edge case: Unity gives angles in 0–360, so a slight upward tilt prints near 360, not as a negative number. That is acceptable for a readout. The member names are odd but they are what the component exposes, so I'll use them as they are. A test should drag starting inside the fire area and expect the "[fire]" line, drag starting outside and expect no such line, and check that the yaw printed by inspect changes after a horizontal drag.